Draw-roll records from the server carry a string identifier, but the client reads the ID as an integer. That misreads the record and makes lookups by ID fail. The client should read and look up these records by their string ID, exactly as the server sends them.

Today DrawRollRecordData.SetData resets varStore.Position to 0, reads the ID with GetInt, and then reads Times with GetInt. If the server writes the ID as a string, GetInt probably does not parse it correctly. Because the fields are read in order, Times is probably read from the wrong offset as well. The public ID property is an int, and GetDrawRollRecordDataByID takes an int, so callers cannot match the string IDs they hold.

The fix is to change ID to a string, read it with GetString, and keep the field order the same, so Times is still read second. The lookup method's parameter becomes a string too. I will not convert strings to ints at the call sites, because that fails for non-numeric IDs. The comparison inside the loop needs checking so that it uses string equality. Every caller that passes an int or stores ID as an int has to be updated. A test should build a VarStore holding a string ID and then an int count, and check that both fields come back correctly. It should also check that a lookup by that string finds the record, and that an unknown ID returns null.